The beam setup in this boss code turns the same degree angle into radians three times in a row: once for the stop point and once each for the starting and stopping edges. Convert it once and reuse the value, keeping behaviour identical, so the code is easier to read and tweak.

Right now, after `newAngle` is adjusted by `angle`, the code calls `MathHelper.ToRadians(newAngle)` three separate times. It does this for `GetPointAlongHypotenuse`, `InitializeStartingPoint` and `InitializeStoppingPoint`. The comment already says the stop point and the edge vertices take radians. Nothing changes `newAngle` between those calls, so all three results are the same value. Repeating the conversion is noise, and it invites drift if someone later edits one call and forgets the others.

I'll compute a local `radians` once, right after `newAngle` is final, and pass it to all three calls. I could instead keep `newAngle` in radians throughout, but it is used in degrees earlier, so a separate local is less invasive. The mirroring of `stoppingPoint`, `InitializeArray` and the direction calculation below stay as they are. A test should check that the starting point, stopping point and edge vertices match what the current code produces for a few angles, including values past 360 and negative ones.